In the profile menu's LoadContent, the current hour is held in a local named `loh`, which tells a reader nothing. The same kind of cryptic or misleading local name appears in other files. I want clearer names so the code reads plainly, and the skybox choice must behave exactly as it does now.

LoadContent reads DateTime.Now.Hour into `loh` and picks the skybox from it. The condition `loh < 18 && loh > 6` loads the Tropical skybox, and every other hour loads Space. The comment above it already states that rule for hours 7 to 17. The only problem is the name. `loh` is unclear, and a reader has to go back to its initializer to learn that it holds the hour. I'm renaming it to `hour` and keeping the comparison and both Content.Load paths exactly as they are, so the 6 and 18 boundaries don't move.

This is one part of a naming cleanup across the project. Other files get the same treatment: `x` becomes `writer`, `bs` becomes `bounds`, `btnPos` becomes `btnRect`, `dist` and `distSize` become `centreY` and `distance`, and redundant `this.` qualifiers are dropped. The variable is local to LoadContent, so nothing outside the method has to change. No behaviour test is needed beyond checking that it still compiles and that the skybox chosen at hours 6, 7, 17 and 18 stays the same.